The loading scheduler is cluttered with dead code. Many methods read LoadingSettings.Verbose into a local named verbose and then never use it. Some re-read it several times inside coroutines and the async tool-scene init, and nothing ever reads the result. The static LoadScenes overloads also copy the scheduler singleton into a throwaway local before calling it. This noise triggers unused-variable warnings and makes it look as if verbose logging is wired up when it isn't. I want these leftovers gone with no change to loading behaviour, so the file is easier to read and maintain.

Going through the scheduler, I keep finding the same pattern: `var verbose = LoadingSettings.Verbose;` at the top of a method, sometimes reassigned later with `verbose = LoadingSettings.Verbose;`, and never read anywhere. It shows up in InitToolScene, Awake, InitDone, the post-startup block that schedules LoadOpenSceneDatas, the main load coroutine around LoadScenesAsync/LoadDirect, LoadSceneAsync and StartPreLoadScene. Each one is a write-only local. It is probably a remnant of logging that was taken out, so compiler warnings flag it, and a reader wastes time looking for where verbose gets consulted.

Before removing the reads, I need to be sure they do nothing else. LoadingSettings.Verbose is a property access. If its getter had side effects, such as lazily creating the settings asset, dropping the reads would change timing. Some methods touched read other LoadingSettings members too: AutoLoadToolScene, completeLoadingData. Awake, InitDone and the loading coroutine do not, though. That getter still needs a look before I commit. I expect it to be a plain field or settings lookup. I am not adding any logging in place of these locals, since wiring verbose output back in would be a separate decision.

The reassignments inside coroutines and after awaits are the same case. In the load coroutine, the yields and the callback handling stay exactly where they are; only the dead assignments around them go. In LoadSceneAsync, the trailing `verbose = ...` is the last statement after the DoLoadScene loop, so removing it leaves that loop as the method's final statement. In StartPreLoadScene, the final reassignment after the async/non-async branch goes too, while PrepoolStarted() and both yield paths remain.

The three static LoadScenes overloads assign `LoadScheduler.singletonNoGet` to `sc` and immediately call StartLoad on it. Inside the class, `singletonNoGet` resolves directly, so I'll call `singletonNoGet.StartLoad(...)` inline. The only behavioural question is whether singletonNoGet is evaluated once either way. It is, since it was read once into the local before. Arguments, the offset flag (true for the offset overloads, false for the list-only one), mode and the ID lists pass through unchanged. Null behaviour is the same: if singletonNoGet is null, the call throws just as `sc.StartLoad` did.

Related cleanups elsewhere follow the same spirit. The pooling code inlines `ResourceLoader.singleton` the same way, replaces an unused `out var newP` with a discard, and drops redundant `(AssetReference)` casts. The scene-management code folds an Enum.Parse check into a pattern match. None of those affect this file's logic, so I don't need matching edits here beyond keeping the style consistent.

There is nothing new to unit-test, since behaviour shouldn't change. What's worth pinning is that the project compiles with the unused-variable warnings in this file gone. Existing loading flows should behave as before: tool-scene auto-load, startup, additive multi-scene loads with and without offset, and preload in both async and sync modes. The LoadScenes overloads should still forward the correct offsetScene flag to StartLoad. A quick play-mode pass through a scene load would confirm that nothing depended on the removed property reads.